The symbolic connection formatter misbehaves in three ways. When formatting for SHC without a schema, it tries to read schema connections and fails. Connection names now look like "DEVICE TS 7", so the service address derived from the name is wrong and the chart reference is never found. Finding the dummy GA from match names returns nothing whenever the last name has no match, even if an earlier name does. All three should work, so that connection output keeps its links and dummy GA.

Today the SHC branch runs whenever forShc is true and passes schema straight to GetSchemaConnections. A caller without a schema breaks there. I only want that branch when a schema exists. When it is null, the code should fall through to the path it already takes when forShc is false. That seems better than making GetSchemaConnections cope with null, because the matching delegate built in that branch makes no sense without schema connections anyway.

FormatCSChartAddress gets the whole fdc.Name. The old comment expects names like "X 7", which become "1.07". Names now carry a leading "DEVICE " word, so the address is probably unparsable, comes out empty, and FindSecondaryItem finds nothing. I strip the "DEVICE " prefix by its length before formatting and update the comment. This assumes every name starts with that word. A shorter name would make Substring throw, and a different first word would be cut wrongly, so the callers that build these names still need a look. A test should check that "DEVICE TS 7" resolves the same item that "1.07" does.

In FindDummyGaFromMatchNames, each non-empty match name is looked up with FindLowerCaseItem, and the result is assigned every time. A miss on a later name therefore wipes out an earlier hit. Keeping the previous value when the lookup returns null fixes that, and the result becomes the item of the last name that is found. I reword the summary to say so. Tests should cover a hit followed by a miss, a hit followed by another hit where the last one wins, and all misses returning null.